The test helper that reads a block's face light from its chunk's mesh takes a layer name meant for back blocks, but the tests only read the front "Blocks" layer. The option is dead weight, so the helper should just read the block face and say so plainly.

Today `TestWorld.Face` takes a cell and an optional `layer` string that defaults to "Blocks". It finds the chunk's child `MeshFilter` with that name and walks the mesh's vertices and colors in steps of four. It returns the red of the first corner of the matching quad, or -1 when there is no quad. The layer choice adds a string that callers can mistype, and its comment promises back-block support that probably nobody uses. I'd rather fix the helper to the one "Blocks" layer than keep a default parameter nobody overrides. If back-block light is ever needed, a separate helper can be added then.

Before changing it I still need to check every caller of `Face`. Any call that passes a second argument will stop compiling. That is the point: it surfaces any real use of another layer, which I would then have to handle. Lookup behaviour stays the same, including `First` throwing when the chunk has no "Blocks" filter. The existing light tests should pass unchanged and keep checking front-face values and the -1 no-quad case. I'll also shorten the comment to match.